The invoice screen recognises several invoice kinds by the prefix of their invoice code, such as service out, damaged goods out, gift out, samples and sales without payment. It needs one shared definition of these prefixes, so a code is classified the same way everywhere.

This class already gathers invoice-related definitions. It forwards invoice type names to InvoiceAccountNaturePolicy.InvoiceTypeName and holds pay-type constants such as PayCash. The code prefixes that the invoice screen matches against an invoice code are probably written as literals in that screen, or looked up ad hoc, so nothing keeps them consistent. I want named constants next to the other invoice definitions. Each prefix is a hidden text, a resource key resolved to the actual abbreviation, so each constant's value is simply its own name via nameof. That keeps the key and the identifier from drifting apart.

The nine kinds are service out, damaged goods out, gift out, discount plus to customers, sample in, discount mines out, discount plus out, sample out and sales without payment. "Mines" is the existing spelling and I keep it, so the keys match the resource entries. The invoice screen and any other prefix checks still need a look so they use these constants. A test should check that each constant equals its identifier name and resolves to a non-empty hidden text.